Two game tests rely on world content that no longer holds. The producer-zone test loads a saved game on "MainIsland", but the tree placed in front of the player at that spot is expected on "HarborIsland". The wood-mining test assumes exactly one tree already exists in the scene. Both tests should stop depending on incidental level layout so they keep passing as levels change.

The producer-zone test builds a saved game on "MainIsland" at -6, 0, 9.5, waits, looks, and expects the center label to read "Tree". That check only works if a tree producer sits in front of the player at that spot. The island that has that zone is probably "HarborIsland", so I point the saved game there and leave the coordinates and commands as they are. The mining test uses FindObjectsOfType<ResourceProducer>().Single for the one tree. It breaks as soon as the scene holds zero or several trees, which is likely once producers come from a spawn pool rather than being fixed in the level.

Rather than depend on whatever trees the level happens to have, I create my own. I build a ResourceProducerWorldPlacer at an out-of-the-way position (300, 0.6, 300) with type Tree, and enable it through GameManager.Instance.LevelManager.SpawnPoolController.EnableProducerPlacer. Then I find the producer whose transform.position equals the placer's Position. That match assumes the spawner places the producer within Unity's small Vector3 equality tolerance of that point. If it snaps or offsets it, I'll need a larger tolerance. The rest of the test still registers the tree with WorldObjectsPool.AddResourceSpawner and checks that only a mining tool takes wood until the tree is spent and leaves the pool. I rename the test to say it is about a pooled tree, and add the Controllers.World.Spawn using.